The silent-mode test class still carries an internal tracking label, "J32", in its summary comment and at the front of its test method name. That code means nothing to readers and clutters test output. Drop the label and leave only plain descriptive names, so the tests are easier to read and to find.

SilentModeTests has a summary that opens with "J32:" before it describes the lesson popups' silent-mode warning, the speaker test, "don't show again", the Android alarm-stream player and the version code. Its fact is named J32_WarningPlaysTheSpeakerTestAndDontShowAgainHidesItOnTheNextPopup. The prefix adds nothing that the rest of the name does not already say. It also ties the test to a label whose meaning is unclear outside whatever list it came from. I am removing it from the summary and from the method name, and leaving the test body and the Shown helper untouched.

This is a rename and nothing else, so behaviour stays the same. Because xUnit finds tests by reflection, nothing calls the method by name. Still, any filter, CI configuration or document that picks out tests by the "J32" prefix probably needs a look. Other test files probably use the same kind of prefix, and they should get the same cleanup so the naming stays consistent. No new test is needed. The existing test only has to keep passing under its new name.